When an entity that the user is editing is refreshed from a newer stored copy, MergeVersions on PublicOperation copies every field from the other copy. Edits the user has not saved yet, such as a changed Name, Description or ResponsibleUserCode, are silently overwritten. The merge should keep any property the user has already modified in the in-memory instance. It should still take the newer values for everything untouched, along with the identifier and version number. The same behaviour is wanted on the other entities that support version merging, so that refreshing never throws away local edits.

Today PublicOperation.MergeVersions casts the incoming entity to PublicOperation and assigns each business property straight across. That covers ActivationState, Code, Description, LocationDescription, LocationUniqueIdentifier, Name, NumOfAssociatedRides, the owner and responsible company and user codes, Reference, and then UniqueIdentifier. Nothing checks whether this instance already holds a pending change, so a merge used to pick up a newer version wipes out whatever the user typed. The entity already tracks edited properties in DirtyProperties. That set is the natural signal for "the user touched this", so each business-property assignment should be guarded by a check that the property name is not in it.

I prefer per-property guards to skipping the whole merge when anything is dirty. Partial edits should still receive concurrent updates to the other fields. UniqueIdentifier stays unconditional because it is identity, not user data. The version number, which the other entities copy unconditionally, is probably handled the same way later in this method, and I need to confirm that. Taking the newer version means the next save is checked against it, and the user's dirty fields win. The property-name strings must match exactly what the setters record in DirtyProperties. A typo would quietly bring back the overwrite, so I should check those names against the setters. Derived or composite properties need care. On AdministrativeDossierTemplate, for example, Country should only be replaced when none of CountryCode, CountryNorm or CountryVersion is dirty. I should check whether any PublicOperation property depends on another one in the same way.

The same guard pattern goes into the other MergeVersions overrides: OperationType, CompanyTypeProfile, Market, CompanyType, CompanyEvaluationQuestionnaire, LegalFrameworkList and so on. A test should dirty one property, for example Name, then merge from a copy with a different Name and Description. It should assert that Name keeps the local value, Description takes the incoming one, and UniqueIdentifier matches the incoming copy.